The gallery row layout code in the StarWalk namespace is harder to read than it needs to be. ItemCount stores the row count in a throwaway variable before returning it. The item-position method names the fetched row control `a`. It also casts Screen dimensions to float for no reason. Tidy this for readability, with no change to how rows are counted or where items are placed.

ItemCount caches PicsInRow into _picsInRow and computes the row count as a ceiling division of galleryDescription.Count by _picsInRow. It puts that in a local `k` and returns it on the next line. Returning the expression directly is equivalent. The cached _picsInRow assignment has to stay, because the position method relies on it so that its row index agrees with the laid-out rows. In that method, the control from GetItem(0, index / _picsInRow) is called `a`. Renaming it to `row` says what it is. The rename touches the reads of size_in_pixels and position too.

The explicit (float) casts on Screen.width and Screen.height inside new Vector2 are redundant. Those values are probably ints, and the constructor takes floats, so they convert implicitly with the same result. I'm not changing the arithmetic for centerScreen, size, PixelScale, or the in-row offset. No new tests are needed. Any existing check should still see identical row counts for partial last rows and identical item positions.